In the question-selection view's code-behind, two local variables have names that say nothing. One is the boolean in the study-factor setup that records whether the current courseware supplied any of section, grade, subject or term. The other is the object that holds each looked-up resource label while the filter summary texts are built. Both are hard to follow for anyone reading or changing this code. I want clear names for them. Behaviour must stay exactly the same: the same fallback to the first teaching info, and the same header and tooltip texts.

The study-factor setup starts gradeId, chapterPeriodId, termId and the subject with empty strings. It then checks four fields on ContextService.AddInDataCtx.CurrentCourseware: schoolSection, gradeId, subjectId and termId. Each non-empty field is copied, and a local named flag is set to true. After that, the code falls back to UserTeachingInfos[0], but only when flag is still false, the list is not null and its Count is greater than zero. The comment above it already has to explain what flag means, which shows the name is not doing its job.

I plan to rename it hasStudyFactor. That reads correctly in the condition "!hasStudyFactor && ...", and it matches the comment, which I will reword to start with the new name. I am keeping the logic exactly as it is. Any single non-empty field still blocks the whole fallback, and the fallback still reads only index zero. I also considered a small helper method that returns whether the courseware supplied anything. That would mean restructuring the four blocks, and a plain rename carries much less risk. The condition stays short-circuited in the same order, so the null check on UserTeachingInfos still runs before Count.

The second spot is the method that fills the filter summary labels. A single object variable, obj1, is reused for five TryFindResource lookups: GlobalLanguage_Range, GlobalLanguage_QuestionType, GlobalLanguage_Difficult, Paper_Order and GlobalLanguage_KeyWord. Each result is cast with "as string" into rangStr. I am renaming obj1 to resource. I am not changing it to a typed string or removing the intermediate variable, because that goes beyond naming. I am also keeping rangStr and rangStr1 as they are, to keep this change narrow, even though they are poor names too.

The edge cases to protect are all inside the existing logic. If a resource key is missing, TryFindResource returns null, rangStr becomes null, and concatenating it gives just the value text. That must not change. The Range and Order summaries still fall back to string.Empty when their objects are null. The keyword text still uses SearchKey or an empty string, and its tooltip is still set only when there is text. The rename must not touch any of these branches.

Both names are locals, so no other file references them, and the project should compile with no further edits. I need to make sure every use inside each method is renamed. That is the declaration, the four assignments and the condition for the flag, and every reassignment and cast for obj1, so nothing is left pointing at the old identifier. Before choosing them, I also need to confirm that hasStudyFactor and resource do not collide with an existing field or property in the class. If resource matched a member name, the local would silently shadow it.

A test, where this code-behind can be exercised, should check that a courseware with only one field set, for example termId, skips the UserTeachingInfos[0] fallback. It should also check that a null courseware or an all-empty courseware does use the fallback. For the summaries, it should check that txtArea, txtQuestionType, txtDifficult and txtOrder each get the resource label joined directly to the value, with the tooltip holding only the value.